The test suite builds the path to the shared installer data folder (Galbemex Installer under CommonApplicationData) separately in several places. This file even uses a forward-slash form that differs from the others. The tests should all use one definition of that folder, so they cannot drift apart and so a change to the location happens in one place.

In this file, the cleanup step deletes opgid- and sshport.txt from a folder it builds with Path.Combine over CommonApplicationData and "Galbemex/Galbemex Installer". The assertion that reads back opgid- builds the same path again by hand. The test framework class also makes that folder at startup using separate "Galbemex" and "Galbemex Installer" segments. The certificate and diagnostics tests each build their own copy too. These should all name the same folder, but nothing ties them together. The slash-joined form here is the odd one out.

I'm giving InstallerHostTestFramework an internal static readonly InstallerDataDir, built from the segmented form. The constructor will create it, and every test will point at it. I'm putting it there, not in a separate helper, because that class already owns creating the folder before any test runs. That same guarantee lets CertificateTests drop its own CreateDirectory call. In this file only the two path expressions change. The files deleted and the value asserted stay the same, so the existing assertions already check that the OPGID written to opgid- matches m_opgid.